In SceneNavigation, the lookup of the first two field values of a block's inputGroup uses clumsy fully qualified static calls to System.Linq.Enumerable.ElementAtOrDefault. It should read as ordinary LINQ extension-method calls, so the code is easier to read, with no change in behaviour.

Right now the block setup fetches a BlockData, reads the "options" arrays of args[0] and args[1], and passes getJarrayIndex the value of the first and second inputGroup entries. It gets each entry by calling System.Linq.Enumerable.ElementAtOrDefault as a static method, with u.inputGroup as the first argument. This is correct, since ElementAtOrDefault yields null past the end and the ?. chain copes with that, but the full namespace makes the line noisy. It probably appeared because the file has no using for System.Linq.

I'll add using System.Linq at the top and call u.inputGroup.ElementAtOrDefault(0) and (1) as extension methods. That is the same method with the same null-when-missing result, so i1 and i2 stay the same. Adding the namespace may bring other extension methods into scope on collections in this file, but the compiler should prefer instance members such as the indexing on u.inputGroup[0]. A quick compile check is still worth doing. Nothing else needs to change, and no new test is needed beyond confirming an inputGroup with fewer than two entries still yields null values instead of throwing.